When a batch of documents is checked for boleto exceptions, both checks only honour the last document examined. One asks whether a contract has boleto discount enabled with the percentage informed at boleto generation. The other asks whether a contract has boleto interest enabled with interest and fines decided at creation. An earlier document whose contract qualifies is ignored if a later one does not. The check should report an exception whenever any examined document's contract qualifies, so users are prompted correctly for mixed batches.

In both loops, one around the discount check and one around the interest check, each document resolves its contract. It first uses the contract directly and, if that is null and an exception payment method is given, falls back to ObterContratoDaFormaDePagamentoOuExcecao. Then it plainly assigns the flag (tambemExisteExcecao or tamebemExisteExcecao). That plain assignment means the final value reflects only the last document that reaches the line. The existing comment even says so. Documents skipped by a continue leave the prior value alone, which makes the result depend on the order of documents.

The intent is clearly "does any document need this", so the fix is to OR-accumulate with |= instead of overwriting. I could instead set the flag to true and break out of the loop. But this line is the last statement in each loop body, so |= is the least invasive choice, and continue semantics stay as they are. The flag presumably starts false before the loop, so an empty batch or one where every document is skipped still yields false. That starting value still needs a look. The odd spelling tamebemExisteExcecao stays as it is, and I only update the comments to describe the new rule.

Tests should cover batches of mixed documents. A qualifying contract first and a non-qualifying one last must yield true, and the reverse order must also yield true. A batch where nothing qualifies must yield false. Tests should also cover contracts found only through the exception payment method, and documents skipped by continue, for both the discount and the interest variants.